When a clerk finishes talking to a guest who was waiting for one, the guest currently just heads out toward the register. The talk should instead make the guest want to buy more. The guest should go on to another shelf, and the interest meter should visibly step up when that next shelf is used. This makes clerk conversations actually matter to sales.

Today `Regist_buyInterestMeter(Shelf, int, bool full)` sets slot 2 from value/10 (clamped to the meter max) and slot 3 to the scheduled shelf uid or the null uid. It never uses its third argument, so the talk result cannot signal anything beyond that. The current test expects the guest to reach `STATE_REGI_FROMSHOP_OUT` after the talk. I want the flag to mean "raise": when it is set, slot 5 goes to 1. The next shelf-use command should then step slot 5 to 2, which means that command handling probably needs a matching change elsewhere. The talk path should also send the guest back to idle with a shelf to use, not out to the register. I'm reusing the existing parameter instead of adding a new method, so callers keep one entry point.

The test needs a second shelf to go to. I'll add one (uid 1, at 0 16) and wait for `goState_ == 0` with `useShelf_[3] == 1`. I'll keep the checks that `FLG_WAIT_TALK_CLERK` is cleared, that slot 2 equals 10, and that shelf 6 has a `useCount_` of 1. I'll assert slot 5 is 1 right after the talk and becomes 2 within 200 ticks. Separately, `Order_entrance` now depends on `IsOpenStore()`, so the test setup probably relies on the store being open.